The app's start picker offers three branches, but their names mix where to go ("login") with what state the app is in ("unconnected", "logged in"). Callers are hard to read and easy to wire to the wrong screen. Each branch should instead be named by the condition that selects it, without changing which screen opens.

When ExecutionActivity is the task root, it calls ViewInjector.Instance.ApplicationStartPicker.Switch with three named lambdas. These open UnconnectedViewActivity, LoginViewActivity or HomeNavControllerActivity. The parameter names unconnectedAction, loginAction and loggedInAction are inconsistent. Two describe a state, and loginAction describes the target screen. So a reader can't tell that the login branch really means "a server connection exists but nobody is logged in". I want the names to state the condition only: no server connection, has a server connection, is logged in. The lambdas stay as they are.

The rename belongs in the Switch signature itself. I keep named arguments rather than going positional, because three same-typed Action parameters are easy to swap silently. Every named-argument caller has to change in the same step or the build breaks. The splash screen probably calls Switch too and still needs a look. Behaviour here stays identical. A test should pin the first-start path: the app lands on UnconnectedViewActivity, SplashScreenActivity is finished, and an empty server address keeps the user on that screen with a dialog.